The community board popup no longer builds against the current message-box API. Its five message-box calls pass the button click sound as a named argument called `sound`, and that name no longer matches what MessageBox accepts. The calls are the post-cooldown notice, the too-short post notice, the filtered-word notice, the delete-post confirmation and the "can't like your own post" notice. Each popup should show the same text and buttons as before, play the lobby click sound, and, for delete, still run the delete callback. The result should compile under the confirm-sound parameter name (`InConfirmSound`) that callers are now expected to use.

PopupUI_CommunitUI raises a message box in five places. It shows an MBT_Confirm box when PostCool is still greater than Time.time, when bLowLength is true, when Utility.Game.CheckFilterNickWord rejects uiInput.value, and when the post's UserSeq equals the account UID on a like attempt. It shows an MBT_Both box with CallbackDelete when deleting a post. Every one of these calls passes "Sound_Ui_lobby_button_click" through a named argument `sound:`.

C# binds named arguments strictly by parameter name, so if MessageBox no longer declares a parameter called `sound`, each of these calls fails to compile. Other callers show that the naming has drifted. Some used `sound:`, GameController_WeeklyDungeon used `buttonSoundName:`, and the web protocol handlers passed everything positionally, including a bare `1` for the alignment slot. The signature now settles on `InConfirmSound` for the sound and a TextAlignment value for alignment. This file just has to follow that.

I'm keeping the named form and only changing the name. I'm not switching to positional arguments like the protocol handlers do. A positional call would have to spell out every intermediate null plus an explicit alignment just to reach the sound. That is noisy, and it breaks again the next time the parameter order shifts. With the named form, whatever defaults MessageBox has for alignment and the other optional slots stay in effect, so each popup keeps the layout it already had. In the delete call, CallbackDelete stays as the third positional argument, so the callback binding doesn't change.

The one case I want to look at more closely is the MBT_Both delete dialog. The new name suggests the sound is tied to the confirm button specifically. I need to check in PopupMessageBox whether the cancel button gets a sound from a separate parameter. That tells me whether the delete dialog's cancel click behaves as it did before. I won't add a cancel sound here unless that check shows one was being applied before. The other four popups are confirm-only, so the rename maps over directly. The rest of the project needs the same treatment. PopupUI_BadgeSmelt and GameController_WeeklyDungeon move to `InConfirmSound:`, and the event-dungeon, event-register and friend-accept protocols replace the literal `1` with TextAlignment.Center. Other callers that still use the old names probably exist and should be searched for.

Verification starts with the project compiling cleanly. After that I open each of the five community popups and confirm three things: the same localized key appears (CommPostCool, CommLowLength, FilterString, CommHeroDeletePost, CommCantLikeMyPost), the lobby click sound plays on confirm, and confirming the delete dialog still calls CallbackDelete. I also check that text alignment looks unchanged, since none of these calls sets alignment explicitly.